Several Android API-level checks and notification settings rely on bare numbers: SDK levels 19 and 26 compared against an int cast of `SdkInt`, and `-1` passed as notification defaults. They are hard to read and easy to get wrong. These should be expressed through the named platform values, with behaviour unchanged.

Right now `EnableImmersiveMode` casts `Build.VERSION.SdkInt` to int and compares it with 19. The update-notification code does the same against 26 before it creates the `update_ch` channel, and the builder gets `SetDefaults(-1)`. A reader has to know that 19 is KitKat, that 26 is Oreo, and that -1 means "all defaults". The enum already carries these meanings, so I compare `SdkInt` directly with `BuildVersionCodes.Kitkat` and `BuildVersionCodes.O`, and I pass `NotificationCompat.DefaultAll`.

These should map to the same values, 19, 26 and -1, so the `>=` checks and the defaults flags stay the same. That is worth checking against the binding, because the point is a pure readability cleanup. I also want to sweep the rest of the project for other `(int)Build.VERSION.SdkInt` casts or magic default flags and convert them the same way. There is no real logic to test. A build plus a quick run on a pre-26 and a 26+ device, checking immersive mode and the notification channel, is enough.